Recording a numeric script command in the script dialog stores the typed text instead of the number, even though the Sleep and Loop Start handlers take numbers. A recorded Loop Start also lacks the endless-loop flag it expects. Comment lines need recording with their text. Recorded lines should carry arguments the commands can actually run with.

Today the numeric branch (Sleep, SetPartID, WaitReconstruction, SetTubeGroup, Loop Start) calls Int32.Parse only to validate and then discards the result. It records ScriptArgument.Text as a string in textboxArg. So the recorded argument is a string like " 42", spaces included, while the handlers expect an int. Sleep takes an int, and Loop Start takes a count plus a bool that says whether it loops endlessly. A line recorded this way probably fails when it is replayed. I will keep the parsed value in a local declared before the try, so it is assigned wherever recording is reached, since the catch returns. I will record { number } for most commands, and { number, false } for Loop Start so that a count typed here means a bounded loop. I will check whether SetPartID, WaitReconstruction and SetTubeGroup handlers also take an int; that is probably true, but they still need a look.

Comment gets its own branch that records the raw text, because that text is what the message box shows when the line runs. Any trimming would change it. A test should record Sleep and Loop Start and assert that the stored arguments are typed ints, with false as the second Loop Start argument. It should also check that a comment round-trips unchanged.